The constant for the placeholder in packaged .json files is called `Here`. That name says nothing about what it holds, so the packing and extracting code is hard to follow. Give it a descriptive name so readers can tell at once that it is the cache-path token.

In the Bundle class, the "{cache}" placeholder lives in a private const named `Here`. It is used twice. When packing, each .json file (matched by a case-sensitive ordinal extension check) has its JSON-escaped cache path, from `Quoted(cache)`, replaced with the token. When extracting, entries have the token replaced back with `Quoted(cache)`. At both call sites, `Replace(Quoted(cache), Here)` and its reverse read oddly, because "Here" could mean a location or a marker. The doc comment explains it, but only if you scroll up.

I'm renaming it to `CacheToken` and leaving the value and summary comment alone. It is a private const, so no callers outside this class need a look. Only the two Replace calls change. Behavior is unchanged, so the existing round-trip tests for pack and extract should be enough. If one is missing, a round trip that checks the cache path survives in a .json file would pin the token's behavior down.